Energy bookkeeping for the water model breaks down around the saturation dome. An isobar stops as soon as it reaches liquid, so heat added at constant pressure to liquid water, or at the dome's lowest temperature, goes nowhere or lands in the wrong place. Heat removed at constant volume across the saturation line does not give the right change in U. One large step and many small per-frame steps (as in a slingshot shot) disagree. Heat Q at constant pressure should raise H by Q in liquid, in the dome and in vapour. Heat at constant volume and isothermal moves should change U by exactly the energy given, in either direction.

Right now the generic intersection search in the constraint-line code does at most ten halvings, and if none comes within 0.001 it returns its last guess as is. Away from the dome that is enough. Across the saturation kink, though, one end of the bracket often stays fixed while the other creeps toward it, so ten steps leave a visibly wrong point. That explains why cooling an isochore from 200 degrees by 140 doesn't move U by 140. It also explains why forty steps of 3.5 drift from the single step. I'm raising the depth to 100. The existing early exit at .001 should keep the usual cases cheap, so this looks simpler than writing a search that knows about the kink.

When no bracket is found, the fallback picks the end of the path by the smaller signed TdS or PdV, not the smaller magnitude. For negative energy, which is exactly the cooling case, a signed comparison favours the most negative end and so jumps to the far end of the path. Comparing absolute values is what "whichever end is closer" actually means.

The constant-pressure line has a special case in findNextPoint that returns null once a point is in the liquid region. It was written so the isobar ends at saturated liquid, and the current test pins that down with a 70-point path ending at 100 degrees and 0.00105. But the line then can't carry heat in compressed liquid at all, so I'm removing it. The old test was asserting the bug, so it has to go.

Removing the stop exposes two weaknesses in VOTX_recursive for the pressure constraint. First, its tolerance is a relative 1e-5 on volume. In the liquid, pressure is very steep in volume, so that tolerance leaves the pressure well off and H drifts. Tightening it to 1e-9 costs only a few extra bisections. Second, inside the dome P is the same at every volume, and the strict x > p comparison sends a tie to the vapour side. An isobar starting at the grid's lowest temperature, where the dome is, then can't turn into the dome. Taking the liquid side on a tie (x >= p) fixes that.

The tests should pin down the physics, not path shapes. For constant pressure I'll take liquid at 25, 80 and 300 degrees, the dome at 0.01 degrees with V 0.3646, and vapour at 0.01 with V 1000. In each case, adding 20 of heat should raise H by 20 within 0.1 and keep P within a thousandth of itself. I'll build a fresh start point for AddEnergy so no state is shared with the reference point. For the isochore, I'll check -140 in one step within 0.01, then forty steps of -3.5 landing within 0.5 of that. I'll also check that ConstantTemperatureMove with -50 lowers U by 50, which replaces the weaker assertion that T stays 200.

Two other assertions should get sharper too. The findClosestDataPoint check is currently a loose range, and I'll make it an exact H of 2572.7 for a point between grid points in the dome. The Matlab export test should dump a point at 200 degrees and read the P value, 215.9, six lines after the foo header, where P follows the header, T and V. That way a wrong pressure shows up in the output rather than just the presence of a name.